In this BorderLayout-style layout, components added with the EAST constraint show up on the left edge and WEST components show up on the right. That mirrors what users expect and breaks any panel that relies on east/west placement. EAST should appear on the right and WEST on the left.

The switch that maps a border region to an OVLayoutConstraints grid position puts CENTER in column 1, the case before EAST in column 1 with a width of one column, EAST in column 0 and WEST in column 2. The comment above the EAST case even states this swap outright. Since column 0 is the leftmost cell, EAST lands on the left. The anchor values passed (EAST and WEST) are already correct, and so are the VERTICAL fill and the 0.0/1.0 weights. Only the column index is wrong.

The fix is to swap the first argument, so EAST goes to column 2 and WEST to column 0. I will also correct the comment so it stops describing the old placement. I'm leaving the other cases alone. Callers that worked around the mirroring by passing the opposite constraint will probably flip now and should get a look. A test should lay out a container with all five regions and check that the WEST child's x is less than CENTER's x, which is less than EAST's x.